The improvement plan section (ucMigliora) loses or mangles state when it is shown again. A chosen date on a measure does not survive leaving and returning to the section. Building the section a second time piles new groups on top of the old ones instead of starting clean. The section should rebuild faithfully from saved data, with dates intact and exactly the groups that belong.

In ucMigliora, createStructure takes the parent form, reads the "migliora" data from panelData and adds a group per entry through listGb and countPer. It never clears those, so a second call appends to the groups already there. I'll dispose every GroupBox in listGb, clear the list and reset countPer at the start. Disposing, not just removing from Controls, also keeps stale names such as gbPericolo3 from turning up in Find. Later groups are placed using AutoScrollPosition.Y plus the previous group's Location.Y. That previous location already reflects scroll, so I'll drop the extra offset for every group after the first.

For dates, the loader sets Text while the picker may still carry the blank custom format, and it forces Checked = true even if parsing throws. I'll switch to the Short format before setting Text and only mark it checked on success. If the date can't be parsed, the picker stays unchecked and blank rather than silently showing and saving today's date. The other user controls' date loading and delete buttons get the same treatment: Short format before Text, and disposal of the removed group.

The test should pin down several things after a section round-trip. A checked dtpData1 must come back as its short-date string. The text boxes must keep their values. A repeated createStructure must yield exactly the expected three group boxes, with no gbPericolo3.